Saved shopping prices lose a cent. A job line priced 6.30 or 2.10 comes back as 6.29 or 2.09 after Save and Load, and an article price of 1.15 can become 1.14. Prices written to the data file should keep their cent and always use a dot.

MakeUSDouble in clsShopJobLines builds the string by hand. It takes Int of the value, adds a dot, then Int of the fractional part times 100. That truncates. Doubles such as 6.3 sit a hair below their decimal value, and a price read back as a Single, 2.0999999, sits lower still, so the cents digit drops by one on every save. The doc comment even states the truncation as intended, so it has to change too. I could add a small epsilon before truncating, but that is fragile and still culture-dependent in spots. Instead I'll use dblVal.ToString("0.00") with InvariantCulture, which rounds and always writes a dot. Negative values also come out cleaner than under the Int-based split.

clsArticles has the same truncating MakeUSDouble, so it gets the same fix. A test should seed MILK at 1.15, save job lines at 6.3 and 2.1, reload them, and assert "6.30", "2.10" and "1.15" survive. It should also check that a checked line reloads as done.